Several internal methods across the Db field classes all carry the name UpdateLookupValue, even though none of them deals with lookups. In the boolean field it loads the default true/false display texts. This makes the code misleading and hard to search. Each method should carry a name that says what it actually does, with behaviour unchanged.

In this boolean field class, UpdateLookupValue fills FDisplayValues from resource strings. Slot 0 gets STextFalse and, by the comment, slot 1 gets the true text. It runs in two places. One is the constructor, right after the two-slot array is allocated and the data type is set to ftBoolean. The other is the DisplayValues setter, when the new value is null or empty. Nothing about a lookup is involved. The same name is also used elsewhere for unrelated jobs: returning the BLOB type, recomputing the range-check flag in the currency and float fields, lazily creating a nested dataset, and propagating the dataset to child fields. Reading any call site means looking up which one it is.

I rename it to LoadTextValues, because it only loads the default texts. I update both callers here, and the sibling classes get their own fitting names. The rename keeps the internal visibility and the body as they are. A test should check three things: a fresh boolean field shows the resource true/false texts, a value like "Yes;No" sets slot 1 to "Yes" and slot 0 to "No", and clearing DisplayValues to empty restores the defaults. Any remaining references elsewhere still need a search before building.